Several source files in the Lanlavik.PV.Core.Parcels.Plot area, and the related CadastralPlot code, carry using directives for namespaces they no longer reference. This clutter hides the real dependencies between modules, produces IDE and analyzer warnings, and makes future refactoring or assembly splitting harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports a long list of namespaces. Some it probably no longer uses: Lanlavik.PV.Common.Parcels.Crop, Parameters.Crop, Core.DerInfo.DERTools, Core.Utils, Windows.Serialization, Windows.Utils, Windows.Logging, Core.Actions, FertiCeiling.Project, Rights.Extension, Common.Plot and Windows.Data.Internal.View. They look like leftovers from code that was moved or deleted. I plan to drop only directives the compiler and IDE report as unnecessary, and keep everything still in use: the Fertilizing, Map, Action and UIEntityForm imports, the ApplicationException and NullReferenceException aliases, and the PAC alias for PlugArCorrespondence. I'll do the same cleanup across the sibling Plot, CadastralPlot and input-plot files so the whole area is consistent and isn't left half done. I'm not reordering or sorting the directives, because that would add churn with no benefit.

The main risk is extension methods. A directive like Lanlavik.Rights.Extension or Lanlavik.Linq can look unused but still supply an extension method, and removing it then breaks the build or quietly binds a call to a different overload. The same goes for type-name ambiguity: dropping Common.Plot could change which Plot-related type a simple name resolves to. So I rely on compiler analysis rather than a text search. The check afterwards is a clean build of the solution with no new errors or warnings, plus the existing tests for plot and cadastral-plot behaviour passing unchanged. No new tests are needed because no logic changes.